Parse throws an InvalidCastException when the node it reads has children that are not elements, such as whitespace, text or comments. Such children are normal in real documents. Parse should skip over them and still find the first element whose local name matches.

Right now Parse loops over node.ChildNodes and hard-casts every child to XmlElement before comparing its LocalName with LOCAL_NAME. ChildNodes can hold XmlText, XmlWhitespace, XmlComment and other non-element nodes, depending on how the document was loaded. The first such node before the matching element makes the cast throw, so a well-formed document fails whenever it carries formatting whitespace or a comment ahead of the match. The doc comment even states the cast as behaviour, so it needs rewording too. I'll switch to an `as` cast plus a null check. Non-elements are then skipped quietly, and the first exact, case-sensitive match still wins and returns ParseString(InnerText). I could filter with OfType<XmlElement>(), but that needs LINQ in this file. The null-checked cast keeps the loop as it is. What happens when no child matches is beyond the lines I'm touching and stays as it is.

Tests should load XML with whitespace and a comment before the target element and check that Parse returns the ParseString result for it. Another case puts a text node between two matching elements and checks that the first element is the one used. A third uses a match that differs only in case and checks that it is ignored.